On the team arrangement screen, rearranging and filling a team does not work end to end. Dragging one team card onto another does not swap the two pets, and tapping an empty slot does nothing, so the only way to add a pet is auto-set. A player should be able to drag cards to reorder the team, take a pet out by tapping it, tap the empty slot to pick from the pet list (which should not offer pets already in the team), come back to the updated team, and save it. Combat power and member count should follow each step.

Today the swap controller hooks up drag callbacks only in Start, for the TeamDragDropItems that are its children at that moment. The team cards come from the container's PetIconList, which importTeamInfo fills for the shown team. They are probably not children of the swap controller, or not ready when Start runs, so their drags never reach DragEnd and onSwap never fires. DragEnd also maps both the other items and releasePos through the controller's own transform. If releasePos is the dragged item's position under its own parent, those two measures are in different spaces. I'll give the controller an explicit Register that keeps a list of items and set the callbacks there. Start will use it for its children, and TeamSelectionController will call it after each importTeamInfo with the cards' drag items. DragEnd then measures the other items in the dragged item's parent space and skips items that are null or inactive. Searching the hierarchy again would be simpler, but it would still miss cards that live elsewhere. onDragingItem is runtime state, so it should not be serialized.

Tapping a card goes to OnPetIconClicked, which returns early when pet is null, so an empty slot is inert. I'll split that guard. The team-missing and exploring cases still return. A null pet with room under PetLimit opens the summon list in team selection mode. It gets AssignedPet filters for the pets already in the team, plus a confirm callback that adds the picked pet, if it is not in the team already, and marks the team changed. That list page is reused, so its filterActions have to be cleared in both setup methods, or an earlier filter would leak into the next browse. When the player returns, the team page needs WillBeBack to refresh the controller, or the new pet would not show.

Edge cases: a full team should not open the list. A pet picked twice must not be added twice. Tapping while exploring stays ignored. Dropping too far from any card should swap nothing, since the dropRadius check stays. PetIconList and GodBannerList lose their field initializers. Anything that relied on them being non-null before being assigned still needs a look.

The test should drive all of this the way the input system does. It lays the cards out 200 apart and asserts the HP label equals the sum of the two cards' finalMHP. Then it sends a press-and-hold, a drag of 200 scaled by pixelSizeAdjustment, drag end and release. After that the team's first pet should be p2 and the levels should read Lv.2 and Lv.4. Tapping the second card should drop the count to 1/4, with HP from the remaining card only. Tapping it again should open the list showing only p1. Picking p1 should return to the team page at 2/4.

Finally, confirming should POST me/pet-team/update with team_id=1 and the escaped serial array p2, p1. That pins both the new order and the added pet in what reaches the server.